Several helpers in the client interface library are empty and return null or do nothing. Storing an object in the call context loses it, and reading it always gives null. Trimming a path and building a wait handle name from a folder both return null, and looking up an account name for a SID (including Everyone) also returns null. Callers that name a connect event after the program's folder, or pass data along the call context, cannot work. These helpers need to do what their names and signatures promise, so that the pre-init connect handshake and the call-context data flow work again.

Right now every one of these helpers is inert. NCSharedData has a backing field aw, but its property o ignores it: the getter returns null and the setter drops the value. NoahCallContextClass.SetObject is empty, and GetObject and GetResetObject both return null, so nothing stored in the call context survives. PathTailRemove, MakeWaitHandleName, GetSIDName and GetEveryoneSIDName all return null. Anything downstream that uses them gets null. One example is the pre-init code, which names an EventWaitHandle with MakeWaitHandleName on the base directory.

For the call context, I wire the property o to aw. SetObject stores a fresh NCSharedData under NCSharedDataKey with CallContext.SetData, and GetObject reads it back with a safe cast, giving null when nothing is there. Because the class is ILogicalThreadAffinative, the wrapper probably flows with logical calls rather than staying on the thread. GetResetObject reads the value first, then calls the existing ResetObject and returns what it read. I keep that order so the reset cannot clear the value before it is returned.

PathTailRemove trims trailing backslashes and forward slashes together, so mixed or doubled endings like "Noah\\" collapse. MakeWaitHandleName builds on it. It lowercases with the invariant culture, because the same folder can be spelled with different case. It then replaces backslash, slash and colon with underscores. Backslashes must go because a kernel object name treats a backslash as a namespace separator, as in Global\. Replacing the colon as well keeps drive letters from giving odd names. A trailing separator has to be gone before the replacement, or "Noah" and "Noah\" would produce different names and the client and host would wait on different events. Neither helper guards against a null path; I leave that as it is.

GetSIDName turns the string SID into a binary SID with ConvertStringSidToSid, then calls LookupAccountSid with 256-character buffers for the name and the domain. Either call failing gives null. It returns domain\name, or only the name when the domain comes back empty. The SID memory is allocated with LocalAlloc, and I release it in a finally with Marshal.FreeHGlobal, which frees the same kind of memory. GetEveryoneSIDName just asks for S-1-1-0, so the localized group name comes out right. This depends on the advapi32 imports for both functions and on System.Text and the interop namespaces being imported. I still need to check that those declarations exist in the class. It is also Windows only.

Tests should pin several things down. SetObject followed by GetObject returns the same instance, GetResetObject returns it, and after that GetObject is null. PathTailRemove must strip trailing backslashes and forward slashes. MakeWaitHandleName(@"C:\Program Files\Noah\") must give "c__program files_noah" and must match the lowercase spelling without the trailing slash. The pre-init test, which sets an event under that name, also exercises the naming end to end.